The explicit implementations of Declarative.INotifyPropertyChangedAmendment across our domain entities name their parameters arg0. That name tells a reader nothing, and the doc comments carry it too. OnPropertyChanged should take a parameter named propertyName, and NotifyPropertyChanged one named args, the same way in every implementing class. Behaviour must not change.

In this class, OnPropertyChanged(string arg0) hands the name to NotifyHelper.RaiseEvent. The comment there says that call ends up back in NotifyPropertyChanged. NotifyPropertyChanged(PropertyChangedEventArgs arg0) checks M__propertyChanged for null and invokes it with this and arg0, so with no subscribers the notification is dropped. The only problem is the naming. arg0 carries no meaning, so the doc comments read "arg0: Property name" and "arg0: Property argument". I'm renaming them to propertyName and args and updating the param tags to match.

Because these are explicit interface implementations, callers only reach them through the interface, so renaming them breaks no call site. Parameter names matter to callers only for named arguments, and that would depend on the interface declaration. I'm probably not changing that file, but it's worth a look for consistency. The other entities' NotifyPropertyChanged implementations that forward arg0 to NotifyHelper.RaiseArgEvent get the same rename, whatever their layout. The existing PropertyChanged tests should still pass unchanged, including the null-subscriber case.